The desktop window code has collected leftovers. Several using directives and a type alias are no longer referenced. A few explicit casts and fully qualified names add nothing the compiler cannot already infer. The IDE greys them out, and they make the already dense file harder to read. They also hide which namespaces the window really depends on. I want these leftovers cleaned up across the desktop sources with no change in behaviour. The tray menu entries, double-click on the tray icon, and the tool button highlighting must all work exactly as before.

The toolbar and tray setup imports System.Runtime.CompilerServices, System.Windows.Threading, System.Windows.Media.Effects, System.Windows.Media.Animation and System.Security.AccessControl, plus a DrawingPoint alias for System.Drawing.Point. As far as I can tell, nothing in this file still uses them. I have to confirm that for each one by building, not by reading. A stray DispatcherPriority, DropShadowEffect or storyboard somewhere further down would break the build once its namespace is gone. The board window file likewise imports System.Windows.Media without apparently needing it. It also spells out Microsoft.Web.WebView2.Core.WebView2RuntimeNotFoundException in full, even though that namespace is already imported at the top.

The casts are the other part. The tray menu handlers wrap board.ReturnToBoard, board.Close and an anonymous delegate in (Action) before passing them to Dispatcher.Invoke. That cast was needed when the only overload took a plain Delegate. Current WPF has Invoke(Action), and a method group cannot convert to Delegate anyway, so overload resolution lands on the Action overload without help. The anonymous method has no return value, so it cannot bind to Invoke<TResult>(Func<TResult>) either. In PaintToolButton, the conditional mixes a new SolidColorBrush with Brushes.Transparent. Brushes.Transparent is already typed as SolidColorBrush, so the (Brush) cast is redundant and both branches share a type that assigns to BorderBrush.

I am keeping this to pure removals rather than reorganising the imports or reformatting the compressed board window code. A narrow, mechanical change is easy to check, and any mistake shows up as a compile error rather than a runtime surprise. The only real risk is the Dispatcher.Invoke overloads. That depends on the project targeting a framework version that has Invoke(Action), which I should check in the project file.

No unit test really applies. The check is a clean build that adds no new warnings, followed by a quick manual pass. Tableau and a tray double-click should return to the board, Stylet should show the toolbar and hide the launcher, and Quitter should close the board. Selecting a tool should still give it the white background, the lilac border and the "-actif" icon.